The Android app's API models drop data the server already sends. The POS record has no place for its settings payload. The inventory check header has nothing for the document number, store number, store name, print count, creator or creation date. The check detail lines have no ticket reference or quantity. These values are needed to display and print inventory checks properly and to use POS settings.

The view models in this namespace deserialize API responses through JsonProperty attributes. Any JSON key without a matching property is simply dropped. The POS class stops at posNo and createDate, so the settingData string the backend returns is lost. The check header currently ends at CheckDate and Memo. The detail line ends at ProductName and SpecName. That leaves screens and print logic with no way to show the check number, store, print count, creator, ticket or counted quantity.

Adding plain properties with the camelCase JsonProperty names is the least intrusive fix. It matches the existing pattern, and the other properties and their mappings stay as they are. I keep CreateDate on the check as a string, like CheckDate, rather than DateTime. Quantity becomes a decimal so fractional stock counts survive, and PrintNum becomes an int. Missing keys will simply default, so older responses still parse. settingData stays an opaque string for callers to parse later. The consumers in other files probably need updating to read these fields. A test should deserialize sample JSON and assert each new field is populated, including decimal quantity precision.